Some supplier invoices typed in the document window cannot be posted with F3, even though the total the form shows is right. When the VAT comes out at exactly half a cent, as with a base of 107.50 at 21%, the ERP check and the form round differently. A supplier with no default article produces a line with no article and no VAT type. The form counts that line without VAT, but the posting adds the supplier's VAT. Both cases should post exactly as the form shows them. There should also be coverage that closing a document window removes its tab and that a later company switch shows no messages.

Before posting, the posting routine recomputes the total. It rounds each line's base with Math.Round on doubles, which uses the default midpoint rule. It then multiplies each VAT group's base by one plus its rate, without rounding that group's VAT separately, and rounds the grand total at the end. A line with no VAT type gets the supplier's type, and TIPIVA is only written to the line when the caller gave one. The form, by contrast, rounds money half away from zero and treats a line with no article as having no VAT.

That gives two failures. The first is a base of 107.50 at 21%, where the VAT is 22.575. In doubles that value, and the total built from it, probably land just below the half cent, so the check rounds down to 130.07 while the form shows 130.08. The gap can then exceed MaximaDiferencia plus the half-cent slack, and the post is rejected with "Las líneas suman …". The second is a supplier without a default article. Its line carries the whole total as its price and no VAT type, so the supplier's VAT gets added on top. The check fails, or the posted document comes out larger than what the user typed.

Widening MaximaDiferencia would hide both problems and also let real mismatches through, so I will not do that. Instead the check will compute in Decimal and round half away from zero. Each VAT group's amount will be rounded on its own and added to its base, which is how the comment says a3ERP works it out. A line with no VAT type and no article will take the company's exempt type, found as MIN(TIPIVA) from TIPOIVA where PORIVA is 0. A line with an article keeps taking the supplier's type. TIPIVA must now always be written to the line; if it is left empty, a3ERP would probably apply the supplier's type again. The error message should print the typed total with its extra decimals, so a mismatch of a fraction of a cent is visible.

The tests need a way to press F3 and collect whatever message boxes appear. Assert.Empty then proves the document posted. A shared helper will fill the supplier, date, reference and total, and check that LTotal shows the formatted total. The half-cent test should read TOTDOC and BASELIN back and expect 130.08 and 107.5. The no-VAT test, with supplier 2, should expect TOTDOC 130.08 and a line TIPIVA of EXE; I still need to confirm that EXE is the exempt type in the test company.

I also want to pin down that closing a document window removes its "PRUEBAS - Nuevo doc." tab from the main form's ToolStrips. After that, switching CoEmpresa to DEMO should raise no message boxes, and the title should end in " - DEMO".